The RentBusPage test helper builds its own customer by reaching into the shared server state, using a random phone number and a fixed name that is repeated as a literal in later assertions. I want it to get a fresh active customer from the test server's standard customer setup instead, so that fixture creation lives in one place and the tests no longer depend on that hard-coded name.

Right now `RentBusPage` locks `Program.S`, adds a `Customer` whose phone is "097" plus a random seven-digit number, with password 123456 and full name "Trần Minh Khoa", and then sets `Active`. This duplicates customer setup that the `server` harness can probably already do. A random phone number can also collide with an existing customer. The name is then repeated as a literal: once in the login assertion and again in the booking-form test, where it is typed into the form. I'll get the customer from `server.NewCustomer()` instead. I still need to check that this produces an active customer whose password is 123456, because the helper keeps typing that password in.

Because the name now comes from the fixture, every place that uses the literal has to read `c.FullName` instead. That covers the login check and the `type` command in the booking-form test. The typed command wraps the name in quotes, so a generated name that itself contains a quote would break that command. That is worth keeping in mind for whatever names the fixture produces. The tests should keep pinning down that logging in shows the customer's own full name and that the booking-form validation behaves exactly as before.